On the system settings screen, the edit-setting button is enabled for every row, even rows whose UserFlag is not set or when no row is selected. Errors raised while editing a setting are rethrown rather than handled like other screen errors. The edit dialog also is never released after use. These should be fixed so users can only edit settings that are meant to be user-editable, and failures are reported consistently.

The row-change handler sets tsbtnEditSettingTactics.Enabled to true unconditionally, so the button never reflects whether the selected setting is editable. I want the button's state to follow the current row's UserFlag cell. That means guarding against dgvSystemSetting.CurrentRow being null, for example when the grid is empty or reloading. I'll read EditedFormattedValue through Convert.ToBoolean, which probably gives the checkbox's displayed state. A DBNull or null value may need a look, since Convert.ToBoolean on DBNull throws. The handler's existing catch would catch that, but it would report an error where I want the button to end up disabled.

In the edit click handler, the catch does a bare rethrow, so any exception escapes the event handler. Other handlers in this file route errors through ExceptionManager.HandleEventException, and I'll do the same here. The form is also never disposed. I'll dispose it after the values are copied back. A using block would be tidier, but it would have to wrap the whole show-dialog section. A test should confirm the button is disabled for rows where UserFlag is false or no row is selected, and enabled where it is true.